The LowEnergy module has small naming and readability problems that make it harder to maintain. The flag that records Find Me profile support is misspelled. The proximity range default and fallback use a bare 50 even though a range enum with minimum and maximum bounds already exists. One assignment has a stray double semicolon. In the module class, a comment has a typo and the field that holds the view's region name has a misleading name. I want these cleaned up with no change in behaviour.

In the view model, the boolean `bFinemeSupport` is set to true when the profile list contains `LE_PROFILE_FINDME`. It is then ANDed with `supportFindme`, and the Find Me panel's visibility getter reads it to return `Visibility.Collapsed` when support is missing. The name is a typo for "Findme", and it sits next to `bProxSupport`, which is spelled correctly. I'm renaming it to `bFindmeSupport` everywhere it is used. The field is private, so the rename should stay inside this class. I'll still search the project to make sure nothing else refers to it.

`proxRange` starts at a literal 50. The slider code checks the range with `LE_PROX_RANGE_MIN` and `LE_PROX_RANGE_MAX`, but its else branch falls back to another literal 50. The comments say 50 is the middle value. I'd rather both places use `LE_PROX_RANGE.LE_PROX_RANGE_MID`, cast to `UInt32` the same way the bounds are cast, so the default and the fallback can't drift apart. Before relying on it, I need to confirm that the enum defines that member with the value 50. If it doesn't, I add it. The comparison stays inclusive on both ends, so every in-range reply still reaches the slider unchanged. The stray `;` after the slider assignment goes too.

In the module class, I'm fixing "contrainer" in the comment and renaming `m_WorkspaceBName` to `m_ViewName`, because it is the name under which the view is added to `TopRegion`. The string "LowEnergy" stays the same, so region lookups by name are unaffected. There's little to test beyond checking that the project builds. A quick check should show the slider at the midpoint for an out-of-range reply, and the Find Me panel collapsing when the profile is unsupported.